The building list in the sub form comes up mostly blank. Building thumbnails are not drawn, and every building's cost shows as 0. Each cell should show the building's picture at its offset, and the price should come from per-building data. Without this, players cannot see or compare buildings before choosing one.

DrawBillSample has an empty body, so the list draws nothing where the building picture belongs. KentikuHiyou_ always returns 0, so every price reads as zero. I'll have DrawBillSample draw from imgBill at (x + KentikuZX[i], y + KentikuZY[i]). The source offset comes from KentikuShort[i][0] and KentikuShort[i][1], and the size comes from KentikuHX[i] and KentikuHY[i]. A negative KentikuGraph code picks the picture of its negative, so I index with Math.Abs and need to import System. For the price I'll add a static array with one entry per building, sized KENTIKU_SIZE like the other per-building arrays, and return that entry. Storing prices per building is simpler than deriving them from another field.

The test setup fills in the new price array and the picture sizes. Tests currently reset state by invoking the type initializer. I'll replace that with a snapshot of the initial field values that deep-copies arrays. The list's selection-sync condition also needs its comparison flipped, from == to !=. A test should check that a graph code of -5 draws imgBill5. It should also check that a cost of 1200 appears as "1200両".